Several event handlers in the MSCRM2011 form have names that do not match what they handle. The form's load handler is still called as if it belonged to the CRM4 form. The MSD settings-change handler has an "MSG" prefix. The plugin's show-configuration handler uses a "WOPlugin" prefix while every other plugin handler uses "WOP". These stray names make the handlers hard to find and suggest code copied from somewhere else. I want the handler names to line up with the form and with the objects they serve. Behaviour must not change.

The form's constructor wires its Load event to frmCRM4_Load, which creates the MSD2011 instance and sets MyName to "MSCRM2011". Further down, the property setters build delegates for the MSD and WOP events, unsubscribe them from the old instance and subscribe them to the new one. The MSD group pairs mostly MSD_-prefixed methods (MSD_ContactReturn, MSD_ContactsReturn, MSD_LoggedIn) with MSG_SettingsChange. The WOP group uses WOP_UpdatePluginSettings, WOP_ChatChange and WOP_CallbackChange, next to WOPlugin_ShowConfiguration. Each of these outliers breaks the pattern its group follows. The CRM4 name is probably left over from a similar form and is misleading in a CRM 2011 form.

I rename the three methods to frmCRM2011_Load, MSD_SettingsChange and WOP_ShowConfiguration, and update each place that refers to them. The other option is to leave the names and add comments, but the comments would only record the mismatch. The names only appear inside this form, so renaming them in place is cheap. I keep the signatures as they are: MSD_SettingsChange still takes a string Setting, and WOP_ShowConfiguration still takes a ref string PluginName. That way the delegate types SettingsChangeEventHandler and __clsWOPlugin_ShowConfigurationEventEventHandler still bind.

The comment in the setter says delegates compare equal by target and method. Unsubscribing works because the delegate built on each call points at the same method as the one added earlier. After the rename, the unsubscribe and subscribe paths both build their delegates from the renamed method, so they still match each other. No instance can be left holding a delegate to the old name. The setter body is shared, so renaming the method reference in one place covers both sides. I still need to search the project for other references to the old names. The likely candidates are a designer file that hooks Load, or other code that calls these handlers directly. The change touches only this file, so any such reference would break the build, which makes leftovers easy to find.

No runtime behaviour should change. A build is the main check. A small test should construct the form, fire Load and confirm that MSD is created and MyName is "MSCRM2011". It should also assign MSD twice, raise a settings change on the replaced instance, and confirm the form no longer handles it. Finally it should raise ShowConfiguration with PluginName set to MyName and check that the handler still responds.